Character rows load with wrong positions, or fail to load at all, on machines whose regional settings use a comma as the decimal separator. The X, Y and Z position columns in the data use a dot, so a value like "1.5" is misread or rejected. Position parsing should give the same result whatever culture the machine runs under, in both places rows are read.

Both row-reading paths split a line and read fields 10 to 12 into m_PosX, m_PosY and m_PosZ with plain float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a dotted value can be read as a different number, since the dot may count as a group separator, or it can throw a FormatException. Either way the row loads wrongly or not at all, and mIsInit is never set if an exception is thrown. The data file is written with dots, so the parse has to be tied to a fixed culture, not the user's. I will pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using.

I am leaving the int.Parse of m_CharModelId alone. A plain integer is unlikely to be affected by the decimal separator. Setting the thread culture globally would also work, but it would change behaviour well beyond this loader. Both paths need the same fix, or they would disagree. A test should load a row with "1.5"-style positions under a comma-decimal culture, such as de-DE, through both paths and check that the exact float values come out.